The list view for appointments has its layout numbers written out by hand everywhere: the 210 canvas width, and the 36 px row height used for scrolling limits, entry offsets, ruled lines, the add prompt and double-click hit testing. The timeline and calendar views are being tidied the same way. If any of these figures drifts, rows, scrolling and the "add appointment" click area fall out of step. The goal is for each figure to be defined once and shared, with the on-screen behaviour unchanged.

Today the list view hard-codes the row height 36 in several places. It computes maxOffsetY as (appointments.Count + 1) * 36 minus the control height, both at start-up and when the height changes. It sets each appointment's appointmentOffsetY to i * 36. It places the separator lines at -offsetY + (i - 3) * 36 and the add prompt at appointments.Count * 36 + 10. The double-click handler accepts a point only between appointments.Count * 36 and (appointments.Count + 1) * 36. The width 210 is passed literally to ListViewConstants.ChangeWidth, even though the comment ties it to the XAML width.

The cause is plain duplication. These formulas have to agree: the scroll limit, the ruled lines, the prompt position and the click band all assume the same row height. If the height is edited in one spot and not the others, the click band no longer lines up with the prompt, or scrolling stops short of the last row. ListViewConstants already holds the shared widths that entries read, so it is the natural home. I will use ENTRY_HEIGHT for the row height and CANVAS_WIDTH for the default width. Both need a look in ListViewConstants to confirm they hold 36 and 210. The other views follow the same pattern with TimelineConstants, CalendarConstants and AppointmentConstants, so this keeps the code consistent.

I am not turning the whole computation into a helper, such as a method that returns a row's top. That would be a larger restructuring, and a constant keeps each formula readable where it is used. The extra prompt row (the + 1) and the 10 px prompt nudge stay where they are, because they are specific to this view and not shared dimensions. The prompt's horizontal position still subtracts a literal 210 in (this.Width - 210) / 2. That is the same default width, so it probably deserves the same treatment, and I will check it.

Behaviour must not change at the edges. maxOffsetY is still clamped to zero for a short list. The click band keeps both of its bounds inclusive. The separators still start three rows above the top edge, so overscrolling past the top shows ruled rows.

A test should pin the numbers the comments promise. With five entries and height 200, maxOffsetY comes out as 16, and a short list gives 0. Entry i sits at i * 36. A double click just inside the row below the last entry adds an appointment, and one just outside that row does not.